After a power-up, the health bar can end up with a small remainder below one hit's worth. A later hit that leaves that remainder is treated as the final hit, so the bike neither crashes properly nor gets up. That hit should crash the bike and let it recover like any ordinary crash.

Each hit takes 0.25 off image.fillAmount. last_hit is set once the amount falls below 0.25, on the assumption that the next hit empties the bar. A power-up breaks that assumption: it can leave a remainder such as 0.05 that is not zero. The bike then treats that hit as the bar's job and skips its own crash handling, while the bar never actually reaches empty, so the ride gets stuck. I'm changing the test to "effectively empty," below 0.01, rather than adding power-up bookkeeping. That keeps the 0.25 step intact and leaves room for float error. A test should pin the case: fill at 0.05 after a Respawn hit, the death animation playing, and stopMovement false once the recovery time has passed.

In the same area, check only gates queuing End, and the comment says End is what clears it. Because Invoke has a 0.01s delay, a frame can pass before End runs, and End can be queued again in that time. Clearing check right where End is queued guarantees it is queued only once.